At the race end menu, finishing sixth or seventh still awards 50 prize money, while fourth and fifth award nothing. That is inconsistent. Only the podium places, first through third, should pay out. Every other finishing position should leave the prize at zero.

The switch on GlobalVars.raceEndPos sets position.text for each place and assigns prize for some of them. The comment above it says positions 4, 5 and anything outside 1 to 7 leave the prize at 0. So cases 6 and 7 each set prize to 50, which means a lower finish pays more than fourth or fifth. I'll drop those two prize assignments. The cases stay, because they still set the "第六名!" and "第七名!" text. The default case and the cases for 1 to 5 keep their current behaviour. I'll also rewrite the comment so it simply says any place but 1 to 3 leaves the prize at 0.

Whatever consumes prize later in this method probably handles zero correctly already, since fourth and fifth already produce zero, but I'll check that. A test should run positions 1 through 7 plus one out-of-range value. It should confirm that only 1 to 3 yield a nonzero prize and that the position text for 6 and 7 is unchanged.